The members of the Ausmaßblatt quantity-mode enum have been renamed, and the print dialog for Ausmaßblätter still uses the old names for all-quantities, corrections-only and original-only. It no longer builds. The dialog should use the current names while keeping the same link between each radio button and its mode, so printing behaves as before.

On load, the form switches on `_dp.MengenMode` and checks `radioButtonMengenAll`, `radioButtonMengenCorrection` or `radioButtonMengenOriginal`. On save it writes the matching mode back, and if no button is checked it keeps the previous mode. None of that logic needs to change. The references simply point at member names that no longer exist: `OriginalPlusCorrections`, `CorrectionOnly` and `OriginalOnly` become `All`, `Corrected` and `Original`. I am keeping the mapping one to one: All goes with the "all" button, Corrected with the correction button and Original with the original button. `LogicAmBl` gets the same rename in its `SortByPosition` calls and its mode checks, and other enums are renamed in the same spirit, so a plain rename fits better than adding aliases.

`Updated` and `OriginalPlusCorrigiert` stay as they are. The switch still has no case for them, so for those modes no button is checked and saving keeps the mode unchanged, the same as today. One thing needs a look: if `MengenMode` is stored in settings by name, older saved values may no longer parse. If it is stored as a number, the numeric values must stay the same. A test should load and save each of the three modes through the form and check that each one comes back unchanged.